ReplyFailedMessage and ReplyErrorMessage default their troubleshoot argument to the bare number 7. Only the doc comment explains that 7 means Ignore, Retry and Abort together, so the default can silently drift from the real flag values if they change. The default should say in the code itself which troubleshooting options it allows, and still behave the same as now.

Both reply helpers take `int troubleshoot = 7`. The only link to HxTroubleShoot is the summary comment, which calls 7 the sum of the Ignore, Retry and Abort flags. If those flag values ever change, or someone adds a flag, the literal stays wrong with nothing to warn anyone. I want the default built from the flags themselves, so both methods read as "allow ignore, retry and abort."

HxTroubleShoot probably lives in the RalvaVio.Automation.Service.Instruction namespace, so the file needs a using for it. A default parameter value must be a compile-time constant, so this only works if TS_Ignore, TS_Retry and TS_Abort are const ints, not static readonly fields or enum members. That still needs a check. If they are enum members, the OR would need a cast to int, and a cast is allowed in a constant expression. I'm using bitwise OR rather than addition because these are flags. OR is the right operation and can't double count, though for distinct single bits it gives the same 7. The comment gets rewritten so it no longer quotes the number. Callers don't change, since the signatures keep int and the value should be the same. A useful test calls each method without a troubleshoot argument and checks that the outgoing message carries the same troubleshoot value as before.